When a notification we already stored is later opened on the portal, the next run ignores it. The stored record replaces what was scraped, so the record stays unread forever and we never learn when the read was noticed. We need that transition recorded once, with the time it was detected, without creating duplicates or touching other stored values. Separately, when a PDF download fails or is cancelled, the run crashes instead of skipping that file. A failed download should simply leave the file field empty so a later run retries it.

When a scraped notification matches an existing record by FolioAdministrativo, the code assigns the stored object to Notificacion and drops everything scraped, including the scraped Leido flag. That is deliberate: the stored Id and file names must be reused. But it also means a notification that was unread on first capture can never become read in our data. The stored record already has Leido and FechaDeteccionLectura, so I can record the change without any schema work.

I won't copy the scraped values over the stored ones, because the existing comment explicitly relies on the stored values winning. I'll only act when the scraped Leido is true and the stored one is false. In that case I set Leido, stamp FechaDeteccionLectura with DateTime.Now, and call notificacionBAL.Save on the stored object before it becomes Notificacion. Restricting this to the false-to-true transition means repeat runs don't keep moving the detection time, and a scraped false never clears a stored true. The saved object is the same one used for the file downloads afterwards, so later saves carry the flag too.

The crash has a different cause. In the DownloadDataCompleted handler, e.Result is read unconditionally. When the request errored or was cancelled, reading it throws inside the callback. isDownloading is already false by then, so the wait ends, but data is never assigned, probably leaving it null. Each of the three download sites then dereferences fileData.Length and fails. I'll read e.Result only when e.Error is null and the download was not cancelled. I'll also make the AvisoNotificacion, ActoAdministrativo and AcuseNotificacion checks treat null like a response of 1024 bytes or less. That fits the existing rule: the field stays empty and a later run tries the file again. I should still check what DownloadData returns after the wait and whether other callers assume a non-null array.

Tests should cover four cases. First, an existing unread record meeting a read scrape is saved once with a detection time. Second, an already-read record keeps its original time. Third, an unread scrape never unsets a read record. Fourth, a failed or cancelled download leaves the file field empty without throwing.